Data systems and GUI frames are looked up everywhere by bare integers: 200 for the warrior system, 201 for items, 105 for friends, 16 for the task list, and 39 for the task-complete frame. Nobody can tell from a call site which system or screen is meant. The same number can also mean different things in the two namespaces: 200 is both the warrior data system and the bistro frame. I want every such lookup to name its target in a readable, checkable way, with no change in behaviour. That should make the update, create and delete handling easier to review and harder to get wrong.

Right now the user data system's UpdateCreates, UpdateUpdates and UpdateDeletes reach other systems through App.Instance.DataSysMgr.GetDataSys with literal ids. The ids are 200 for DataSysWarrior, 201 for DataSysItem, 105 for DataSysFriends, 16 for DataSysTaskList and 101 for DataSysBuildings. Each result is cast with "as". When tasks are deleted, the last popped task is shown by fetching frame 39 as a TaskCompleteFrame and activating 39. Other files do the same thing. The hero list item uses 200 and 201 and checks whether frame 43 is active. The main UI uses 14 for the user system and frames 601, 49, 18, 38, 10, 400 and 212. The recruit handler uses frames 200 and 214.

The problem is the magic numbers. A wrong number passed to GetDataSys does not fail at the call. The "as" cast quietly gives null, and the crash comes later at the first member access, such as warriorSys.AddHero or taskSys.mainTaskList. Reviewers cannot easily see that a number is wrong. The overlap makes it worse: 200 means the warrior system to DataSysMgr and the bistro frame to GUIFrameMgr, so a number copied from one kind of call into the other looks plausible. Comments already have to explain the numbers, such as "Clicks are ignored while UI 43 is open".

I want two groups of named ids, one for data systems and one for GUI frames, and I will use them at every call site. Keeping them separate captures the fact that the two id spaces are different. The other obvious option is a typed accessor per system, such as a getter that returns DataSysWarrior directly. That would remove the casts too, but it means a method for every system and every frame and a much larger change to the managers. Named ids keep GetDataSys, GetFrame, Active, IsActive and DeActive as they are and only make the argument readable. Whether the names become integer constants or enums still needs a look at the manager signatures. If they become enums, those methods need overloads or casts, so that each lookup still resolves to the same registered system or frame.

The key edge case is value fidelity. Each name must carry exactly the old number: Warrior 200, Item 201, Friends 105, TaskList 16, Buildings 101, User 14; frames TaskComplete 39, NetWait 43, PlayerInfo 49, MailUI 18, Shop 38, BuildingList 10, Bag 400, HeroToBattle 212, Loot 601, Bistro 200, BistroLottery 214. One slip turns a lookup into a null cast, or activates the wrong screen. Call order and logic stay as they are. That includes the batchMainTaskStack push-then-pop and the existing null-unsafe use of the cast results. I am only replacing arguments.

Beyond this file, every other call site that passes literals to DataSysMgr or GUIFrameMgr has to switch over, including the hero list item, the main UI frame and the HTTP message handlers. Otherwise the codebase ends up half-converted, and the numbers still hide in places. Some comments still mention numbers, such as "shown in frame 39" and "Frame 200 is closed before frame 214". They are probably worth a look afterwards so they match the names, but that is cosmetic.

A test should pin each named id to its old integer value, so that a renumbering cannot break lookups unnoticed. Beyond that, it should check that after registration each data-system name resolves to an instance of the expected class, for example Warrior to DataSysWarrior. A behavioural check on UpdateDeletes with a non-empty task list should confirm that the task-complete frame is still fetched and activated with the last pushed task's gid.